Every entity class overrides the same two base hooks, one building the key query and one building the identity query, but the overrides carry different names from class to class. This makes the entity layer hard to read and maintain. The overrides should use one consistent naming across all entity classes.

In this medical-errors entity, the two overrides are named SpecializedCollectionEntityCreate and SpecializedFilterCreate. Sibling entity classes override the same pair of hooks under other names: BuildQuery with _RetrieveEntity, LoadByKey with __primaryKeyFilter or GetKeyQuery, CreateFieldSource with CreateIdentitySource, CreateKeyExpression, and CreateRecordLoader with _GetPkExpression. They all do the same two jobs. One takes the definition, partition and key and returns a QueryResult. The other takes no arguments and builds a filter, in all but one class from this object's identity in the context. I am choosing CreateQuery and CreateIdentityQuery because they describe those two jobs without naming how each class does them. The change is a rename only. The bodies, parameters and MedicalErrorFilterFactory call stay as they are.

These are overrides, so the base class declarations have to be renamed along with every subclass. Any subclass I miss, including the other changed files, will fail to compile, and that compile failure is the main check. I still need to look at the base class and search for any code that calls the old names directly. A simple test should load one entity by key and confirm the query it gets is unchanged.